The library-object shape code no longer builds against the current shared enumerations. It still asks for a "locked object" lock status and a "metric" dimension unit, but the Flightsim enumerations now name these `LockStatus.Locked` and `DimensionUnits.Meters` (and `DimensionUnits.Feet` for English units).

The shape should compile again and behave exactly as before:
- user-locked stock, user-model and unknown-library objects still show as locked;
- locked items still get the locked fill;
- sizes and areas are still converted from feet when the user works in meters.

This shape maps a library object onto a scenery object. For stock objects, user models and unknown-library objects, it sets the scenery object's `LockStatus` from `mainObject.UserLocked`. It sets `SkipCompile` to false for stock and user models. For unknown-library objects it sets `SkipCompile` from the project's `CompileUnknownLibraryObjects` setting.

When it builds the footprint or the fallback rectangle, it does two things:
- It scales the record's X and Y by `libraryObject.Scale`.
- In metric mode it divides both by 3.28084. It also picks the locked or selected brush by comparing `LockStatus` against the locked value.

The area calculation likewise converts width and length from feet when the dimension setting is metric. All of these comparisons use the member names `LockStatus.LockedObject` and `DimensionUnits.Metric`, which the enumerations no longer provide.

The cause is a naming mismatch, not a logic error. The code around this shape already speaks the new vocabulary. The properties dialog's save path writes `LockStatus.Locked` or `LockStatus.Unlocked` from the user-lock checkbox. The grid-spacing helper and other shapes compare against `DimensionUnits.Meters` and `DimensionUnits.Feet`.

I could put alias members such as `LockedObject` and `Metric` back into the enumerations so this file compiles untouched. I'd rather not. Two names for one value invite exactly the drift that caused this. A comparison written against one name could also be read by a maintainer as a different state. Renaming the references here keeps one spelling across the editor.

The change must be purely a rename at each site. Nothing else moves:
- the 3.28084 divisor;
- the order in which scale is applied before the unit conversion;
- the `SkipCompile` rules;
- the brush choice.

One subtlety elsewhere is worth keeping intact rather than "fixing" in passing. In the grid-spacing helper, the getter checks for feet while the setter checks for meters, so a third unit value would be treated differently by each. That asymmetry predates this work and stays as it is. I also need to make sure no comparison ends up against `Feet` where it used to test `Metric`. That would invert the conversion.

The other shapes and helpers that test the dimension unit or lock status need the same treatment. The taxiway-sign-style shape with the colour-settings brush and the bias-offset shape both need it. So does the grid-spacing helper. Beyond that, I should search the whole project for any remaining `LockedObject`, `Metric` or `English` references, including serialization or settings code that might persist these names as strings. A persisted string would keep compiling but silently stop matching.

A test should pin down the behaviour, not just the build:
- A user-locked stock object, and a user-locked unknown-library object, each end up with `LockStatus.Locked`; an unlocked one ends up `Unlocked`.
- With the dimension set to `Meters`, a 10 by 10 object at scale 1 yields sizes divided by 3.28084, and an area of about 9.29 square metres. With `Feet` the values are untouched.
- The locked brush is chosen exactly when the status is `Locked`.